When an SGF file is detected as GB2312 or ANSI and re-read, the charset declaration is only rewritten to utf-8 if it is written exactly as lowercase "CA[gb2312]". Files that write it as "CA[GB2312]" or in other casing keep the stale declaration. The rewrite should happen whatever the casing.

The detection step already looks for "CA[gb2312]" with StringComparison.CurrentCultureIgnoreCase, so any casing sends us into the GB2312 branch. Inside that branch, though, we re-read the file with Encoding.GetEncoding("GB2312") and call string.Replace("CA[gb2312]", "CA[utf-8]"). That call is ordinal and case-sensitive. A file that declares "CA[GB2312]" is decoded correctly, but its header still claims GB2312 while the text we return is now a Unicode string. Anything that later honours the CA property could then mis-handle it.

I'll use Regex.Replace with RegexOptions.IgnoreCase and escape the brackets in the pattern. That needs a using for System.Text.RegularExpressions. A case-insensitive string.Replace overload isn't available on every framework this may target, so the regex is the portable choice. A test should load files declaring "CA[GB2312]", "CA[Gb2312]" and the lowercase form, and check that the result contains "CA[utf-8]" and no leftover gb2312 declaration. It should also check that an ANSI file without any CA property still comes back unchanged apart from the decoding.